The shell's startup assembly handling fails silently or picks the wrong files. When a module DLL cannot be loaded, the error is swallowed with no trace in the log. The dependency resolver can load the wrong assembly, one whose name merely starts with the requested name. When downloading application resources fails, the broken Modules.Zip stays on disk and can break later launches. All three should fail cleanly and leave a diagnosable trail.

In the module resolve handler, Assembly.LoadFile on the Modules folder sits inside a bare catch (Exception) that discards everything, so f comes back null and nobody learns why. I'll bind the exception and log it through InfrastructureFacade.Instance.Logger with Category.Exception and Priority.High, including assembleName. That matches the logging the resource-loading failure path already does, and it keeps the null return so resolution behaviour doesn't change. The Dependencies resolver searches with the simple name plus "*.dll" across all subdirectories and takes First(). So a request for "Foo" can match "Foo.Extensions.dll", and which file wins depends on enumeration order. Using the exact name plus ".dll" still searches recursively but only matches that file.

In the fatal catch for resource download, I want to delete BaseDirectory + "\\Modules.Zip" before logging and exiting. My guess is the next start sees the leftover archive and trips over it again. The delete sits in its own try/catch that ignores failures, so a locked or missing file can't stop the log, message box and Environment.Exit(1). Tests should check three things. An unresolvable module is logged. A look-alike DLL is not returned for a shorter name. After a forced download failure the zip is gone.